When a farm file is read, a blank line is not treated as its own row. The line break is folded into the next row, so that row begins with stray newline characters. Blank lines should count as empty rows, and rows should be parsed without trailing newline characters.

The reader appends one byte at a time to stringBuilder, casting each to a char. It checks for a trailing Environment.NewLine only once the builder is strictly longer than the newline. So when a line is nothing but a newline, the check never fires, and the builder keeps collecting into the next line. That row then starts with the newline characters, and after farmRow.Split(' ') the first token carries them. It probably fails the keyword match or the three-part requirement. Relaxing the test to greater-or-equal lets a lone newline end a row.

Because a row now ends with the newline still in the builder, I trim the Environment.NewLine characters from the end of farmRow before splitting. A blank line then becomes an empty string, which the non-empty check should skip. The last token of a normal row no longer carries "\r\n" either. TrimEnd with the char array strips any run of CR and LF, which is fine here.

A test should feed a file with a blank line between two valid rows and confirm that both parse with clean tokens.